The forms that parse pipe-separated service replies are cluttered with redundant conversions. They call ToString() on values that are already strings and build the '|' separator through Convert.ToChar("|"). This makes the parsing code noisy and harder to read. The cleanup must not change any behaviour.

In the Contadores form, chr_separador is built by converting the one-character string "|" into a char. When the machine lookup reply is split, each element of vec goes through ToString() before it is assigned to IdMaq, txtjuego, txtmarca and Moneda. Split already returns a string array, so ToString() just hands back the same string. A plain char literal gives the same separator. Removing both adds nothing and loses nothing. The same pattern repeats in the other forms, in the login parsing, the cash totals, the collection data and the payment validation, so I am cleaning those up together to stay consistent.

The edge cases do not change. A reply with fewer fields still throws on indexing and lands in the existing catch. Null elements cannot come out of Split. Where ToString() was called on clsDefiniciones values such as vp_Tecnico, I should check that they are strings before dropping the call; vp_Tecnico gets a Split result, so it probably is. A test should confirm that the parsed fields and the displayed text come out the same for a sample "a|b|c|d" reply as before.